Manager singletons are reached through the full generic base everywhere, as in `SingletonBehaviour<PhoneParamController>.singleton.phoneParam.cameras[i]`. In the camera-layout UI code this wraps simple assignments across several lines and hides what each statement does. Other scripts, such as the phone shape, screen and phone-data code, have the same problem. I want every such access written in the short form, such as `PhoneParamController.singleton` or `PhoneDataCreator.singleton`. Behaviour must not change: the same instances, fields and event subscriptions. The goal is code that is easier to read and review.

In this UI class, the refresh method clears the camera lists and hides the pop-up camera. It then walks `phoneData.allAttrs` from the phone data creator and splits the matching camera attributes into front and back lists. Next it fills `phoneParam.cameras`, `cameraPositions`, `frontCameraCnt` and `havePopCam` on the param controller. It wires per-item callbacks that call `SetCamPos` with the controller's `front` and write back into `cameraPositions`. It also sizes drag movers using `front.horizontalRoundnessBack / 1.5f`. `Start` subscribes to `onShapeChanged` and `OnDestroy` unsubscribes. Every one of these touches goes through `SingletonBehaviour<PhoneParamController>.singleton` or `SingletonBehaviour<PhoneDataCreator>.singleton`. The logic is fine, but the noise makes long index expressions hard to scan.

The cause is only how the accessor is spelled. These managers probably derive from `SingletonBehaviour<T>` with themselves as `T`. In C#, a static member of a base class can be named through the derived type. So `PhoneParamController.singleton` binds to the same static field of the same closed generic type. The static event `onSingletonCreated` used elsewhere resolves the same way. Because of this, I can shorten every call site without touching the base class. I don't want a local cached variable per method, since that would change when the singleton is read, especially inside the lambdas that run later. I also don't want wrapper properties, because they would add members for no gain. Using the type name directly keeps each access where it was and evaluated at the same time.

There are cases to check before I trust that the rewrite changes nothing. If any derived class declares its own static `singleton` or `onSingletonCreated`, the short form would bind to that member instead of the base one. I need to check that none of the touched types do this. I also need to confirm that each type's generic argument really is itself. A class deriving from `SingletonBehaviour<Something>` with a different argument would make the short name point at another instance. I'm not changing the null checks used in other scripts, such as `if (PhoneDataCreator.singleton)`, or the `WaitUntil` on the texture manager. They keep the same Unity null semantics because the expression still yields the same object.

The lambdas are worth a second look. The position callbacks assigned per camera item read the controller when they fire, not when they are created. The short form keeps that late read, so layout edits still go to whatever controller is current.

The same rewrite has to happen in every file that uses the long form, so the codebase ends up consistent. That includes the phone shape items, the screen controller, `PhoneData`'s computed properties that use the data manager, and its `ClearScore` method that uses the proficiency manager. It likely extends to further scripts. A project-wide search for `SingletonBehaviour<` should find only class declarations once I'm done. I'll leave the base class itself alone.

For verification, the main check is that the project compiles with no ambiguity or hiding warnings. Beyond that, a play-mode test should pin down three things. Changing camera attributes fills `phoneParam.cameras` with front entries first and then back entries. `frontCameraCnt` equals the front count. Dragging a back camera writes to `cameraPositions` at the index shifted by the front count. A test that destroys and recreates the UI should confirm that `onShapeChanged` is subscribed and unsubscribed exactly once, as before.